The PDC cheque summary reports its open-cheque figures as "Total" and "Overdue". These names read wrongly: the first sums only the registered and deposited cheques, not every cheque. The second counts cheques due today as overdue. The summary fields should be named for what they actually hold, so screens and readers stop misreading them.

Today PdcApi builds a PdcSummaryDto from the filtered rows. It first takes the open rows, those whose Status is REGISTERED or DEPOSITED. Total is the sum of those open amounts. Overdue is the part of them whose ChequeDate.Date is on or before today. Because the test is `<=`, a cheque dated today is counted, and "overdue" overstates that. "Total" also suggests every row, when cleared and bounced cheques are excluded from it and reported in Cleared and Bounced. I am renaming the two fields to Registered and Due and keeping the calculations exactly as they are. Only the names change, not the numbers. This follows the wider pass of making DTO field names describe their contents.

PdcSummaryDto's record declaration has to be renamed too, and so does any client or serializer consumer reading `total`/`overdue`. That still needs a look. The explanatory comment's example gets the new names. A test should pin down that a 500 cheque due yesterday and a 300 cheque due next week give Registered 800 and Due 500. It should also check that a cheque dated today counts toward Due.